The import tests check the import log in two places by repeating the same two-line assertion inline. One is in the grid and beam test, which expects "Beam : 2". The other is in the steel connection test, which expects "Steel connection : 1". Each copy scans the temp folder for recent ASAC_Import_log files and looks for one that names the imported file and holds the expected count line. This duplication makes the tests harder to read and easy to get out of step. I want one shared way of expressing this check, with each test stating only the expected line.

Right now each test that checks the import log builds the same query itself. It lists the "ASAC_Import_log *.txt" files in Path.GetTempPath(), keeps those whose last write time is at or after a start time, and asserts that at least one of them contains the imported file name in its text and has an exact line equal to the expected count. The start time is taken a minute before the import, so a log written just then still passes the >= filter. Two tests repeat this verbatim, and the only differences are the count line and which variables are passed in.

I'll pull this into a small static helper next to the other assertion helpers such as AssertCurve. It takes the start time, the file name and the expected line. The query stays exactly as it is: the same file pattern, the same >= comparison on last write time, and the same mix of a substring check for the file name with an exact whole-line match for the count. That way neither test changes meaning. I'd rather not widen it into something that also runs the import or computes the start time. The callers set those up differently, and one of them builds its file name and start time inline right before calling Importer, so keeping the helper to the log check alone is the least surprising choice.

Both call sites then shrink to a single line with their own expected text, "Beam : 2" and "Steel connection : 1". No production code changes. The tests should still pin down that a log written during the run mentions the random file name and carries the exact per-category count line. A later test that needs the same check can reuse the helper without copying the filter logic again.